In the mines-and-jobs tests, two foreman tests open with the same four-step setup. Each activates mine 1, uses cowboy package 2, picks the highest-star foreman and assigns him to mine 1, checking every answer for NO_ERROR. Duplicating this makes the tests harder to read and means any change to how a foreman gets onto a mine must be made in two places. I want that setup written once and shared, so each test reads as "a cowboy on mine one, then what I'm checking". The tests' behaviour and assertions should stay exactly as they are.

Right now AForemanOnAMineWorksHisSkillThenItsCooldownIsSkippedAndHeLeaves and TheForemanWindowCountsDownTheSkillHisForemanWorksAndShowsAnIdleOneReady both start with identical lines. They call Mines.WebActivate(1) through Answer with "MantoActivateResult", then CowboyPackageDataHandler's WebUse(2) with "CowboyPackageUseResult". Next they take the first entry of GetHighStarSortForemans() and call WebAssignForeman(1, cowboy.Id) with "AssignForemanResult". Each step asserts NO_ERROR. Nothing differs between the two copies, so the duplication is pure setup noise in front of what each test is about.

The file already has a private helper near the top that activates mine 2 with the same Answer-and-assert style. Following that pattern, I'll add a private method that does the four steps and returns the ForemanData it assigned. Both tests need that value: the first passes it to Assert.Same against GetForemanByMantoId(1), and the second keeps it in a local. Returning it keeps the call sites to a single line. I'll keep the NO_ERROR assertions inside the helper so a failing setup still fails at the step that broke. I could have put this in the constructor, but every other test in the class would then start with a foreman on mine 1, which could change what they observe. A helper called explicitly leaves those tests alone.

Inside the helper I fetch DataHandler<ForemanDataHandler>.Instance locally, since the tests still need their own `foremen` variable for later calls such as GetForemanByMantoId. Order matters: the package must be used before reading the sorted foremen, because the cowboy only exists after WebUse(2). Taking index 0 still assumes the cowboy from pack 2 is the top-starred foreman at that point. That assumption was already in the tests, and the helper's summary says what it sets up so the name explains itself.

No production code changes. The real check is that both tests keep passing unchanged: the first still proves the returned foreman is the one on mine 1, and the second still sees the "ready" cooldown status when the ForemanWindow opens for mine 1. No new test is needed, since this only reorganises existing setup.